The penguin trap UI's dinosaur uses its own hardcoded blink wait of 6 instead of the value the characters actually use. The comment says it mirrors the characters' blink time, but nothing keeps the two in sync. The dinosaur should read the shared character blink setting, so tuning it in one place changes both.

The sprite data inside the dinosaur holds a readonly time_Blink of 6, and its comment says it copies the characters' blink wait, Character__State__Common._blink.time. Two places use it: Dinosaur__Blink__Start, and the stay branch of Dinosaur__Update when the sprite step is 1. Both set _dinosaur.sprite.time from this copy. Because it is a duplicated literal, the dinosaur quietly drifts out of step whenever the character value changes. That is the whole problem.

I'll remove the field and read mag.character.state.common._blink.time directly at both call sites. I'm not keeping the field and filling it at startup, because that would still be a stale copy if the value is changed at runtime. Reading it live avoids that. Other steps keep using time_Interval_Action. I still need to confirm that mag.character.state.common is reachable and initialized before Dinosaur__Blink__Start first runs. A test should check that after blink start, and on step 1 in the stay state, the sprite time equals the character blink time, and that it follows a change to that value.